Several names in the tag-editor form code are misspelled or hard to tell apart. The method that clears the display fields and the helper that builds a frame from a text field both have typos. One local for the character code has an unclear name. The list of built frames has an awkward name. Worst, the image-handling code has two byte arrays whose names differ only by letter case. The code should read clearly and keep these values distinct, and the form must behave exactly as it does now.

The form code works, but its names make it harder to read than it should be. `ClerDipData` clears the album, artist, title and other fields before a file's frames are displayed. It is also called when the list is emptied and when the last file is deleted. Its name is a misspelling of "clear display data". `GetDisdAdata` turns one text field into an `MP3Frame` with a string payload, a character code and a frame ID. Its name is a garbled form of "get display data". I'm renaming them to `ClearDispData` and `GetDispAData`, so they match `DispA_Frame` and `GetDispFrameS`, which already exist next to them.

The rename that matters most is in the cover-image update logic. A local `imgdat` holds the bytes of the existing APIC frame, while `imgData` holds the incoming image bytes. The method tests their lengths in four conditions. A length of 1 in the existing data marks the placeholder frame built from `notdata`. A length of 0 in the incoming data means the image is being removed. Because the two names differ only by one capital letter, it is easy to misread which array is being tested. I'm renaming the frame-side one to `frameData` so the distinction is obvious. All comparisons stay exactly as they are: equal lengths return early, an incoming length of 0 removes the frame, an existing length of 1 adds a new one, and otherwise the frame is removed and re-added.

Two more locals get clearer names. In `DispA_Frame`, `porC` starts as `ChrCode.ShiftJIS` and is returned at the end. Its name says nothing, so I'm calling it `chrCod`, which matches the parameter name `GetDispAData` already uses for the same concept. In `GetDispFrameS`, `MP3FrameSs` becomes `frameList`. The image method already uses `frameList` for a frame list, so the naming becomes consistent.

I considered collision risks. `chrCod` inside `DispA_Frame` is a method-local, and I need to confirm that method has no parameter or other local with that name. `frameList` inside `GetDispFrameS` is a new local. If the class has a field called `frameList`, the local would shadow it. C# allows that, but I should check the method never meant to touch such a field. The image method's `frameList` is in a separate scope, so it doesn't matter. I'm choosing renames over merging or restructuring these methods, because the aim is readability with zero change in behaviour.

Every reference has to move together. `ClerDipData` is called in the frame display path, the clear-list handler and the delete handler. All those call sites change, and so does the XML doc comment on `txtTitle_TextChanged`, which mentions the old name in prose. `GetDisdAdata` is called once for each of the eight text fields in `GetDispFrameS`. All of these methods are private, so nothing outside the form should break, though a quick project-wide search for the old names is still worthwhile, including the designer file.

For verification, the project must compile with no remaining references to the old names. The behaviour to hold steady covers several cases. Selecting a file must still clear stale fields before filling them. Saving must still omit blank fields and include the APIC frame when a picture is present. The cover logic must still skip when lengths match, remove the frame when the image is cleared, and add a frame where only the placeholder existed.